The notification search controller no longer compiles against the current caching library and alarm manager APIs. It should build again while still fetching each distributed notification's alarm as the full model and caching it per AlarmId for two minutes, so repeated notifications cost one lookup.

Inside the distributed-notification loop, the code calls `_cache.GetOrAdd` with a key, a factory and a `DateTimeOffset` expiry. That overload probably lives in the LazyCache namespace, and this file does not import it, so the call does not resolve. The factory calls `_alarmManager.GetById` with the named argument `loadSensitiveData: true`. That name apparently no longer matches the manager's signature, which now takes a `lightModel` flag. The fix is to import LazyCache and pass `lightModel: false`. Asking for the non-light model should keep the behaviour the comment describes, the full alarm with its sensitive data, though I still need to confirm that in `GetById`.

I keep a named argument rather than a positional one, so that a future reordering of parameters fails loudly. The key, the `(int)` cast of AlarmId and the expiry stay as they are. The result is still unused. Other controllers need the same import, and the end-point controller's `RunBatch` calls need `extraRefusal` renamed to `isProtected`. A test should confirm that two notifications with the same AlarmId trigger one full-model `GetById` call.